The weapon-stance enumeration on G is hard to read at the points where it is used. The type is named weaponStanceEnum, which breaks the project's type-naming convention. Several member names also describe the wrong thing. car is used for any driven vehicle. onehanded is really the handgun stance. twoHandedCarrying just means the player is carrying something. I want the type and its members to have clear names that match the convention, so the stance checks in the player code read as what they mean. The behaviour must stay exactly the same, and every place that references the enum must still build.

GetStance returns an int built from G.weaponStanceEnum. While drivingVehicle is true it returns car. On foot it returns twoHandedCarrying when playerObject.carrying is set. It returns onehanded when the weapons list is empty, which is the guard that keeps weapons[selectedWeapon] from being read on an empty list. In every other case it returns the selected weapon's weaponStance. Those values then feed several switch statements in this file that branch on car and bicycle for driving and bike-riding movement. The names are misleading: car covers any vehicle the player drives, and onehanded stands for the handgun stance. I am renaming the type to WeaponStance and the members to driving, carrying, handGun and onBike.

I am doing a pure rename rather than adding comments or wrapping the casts in helpers, because the problem is the names themselves. Every case label casts the enum to int, so the underlying numeric values must stay the same, or the stance values stored on weapons and compared in the switches would drift. Renaming the type and members without reordering or renumbering keeps the values, as long as the declaration in G keeps the same order. The empty-weapons fallback keeps its meaning and now reads as handGun.

The declaration in G has to change, along with every other file that references weaponStanceEnum. That probably includes the weapon definitions that set weaponStance, and possibly any serialized data that stores stance names as strings. Those still need a search. The existing tests should pass unchanged. A useful check is that GetStance returns the same integers as before in each of the four situations: driving, carrying, no weapons, and a selected weapon.